In the undo path of MovePlanRunner, the list of inverse moves is held in a variable named `undone`. A separate set of sequences is called `undoneSequences`, and it holds the originals whose inverse has actually confirmed. The two names are easy to confuse, so the mapping from completed inverses back to their originals reads wrongly. Rename the list so the code says what it holds.

The undo routine takes the original plan's Done moves that are not CreateFolder and orders them by descending Sequence. It swaps FromFolderId and ToFolderId to build the list it passes into the new "Undo: " plan. That list is named `undone`, although nothing in it has been undone yet. Those are the inverses waiting to run. After RunAsync, `undoneSequences` collects the originals whose inverse finished, by indexing `undone[m.Sequence - 1]`. With both names built on "undone", a reader could take the index expression to mean something already reverted rather than a lookup by position in the inverse list.

I'll rename the list to `inverses` everywhere it is used: the query, the argument to the plan, and the index lookup. I'll also update the comment that says the undo plan numbers moves "in the order of undone". Behaviour does not change, since this is only a local variable rename. I keep `undoneSequences` as it is, because it really does hold undone originals. No test change is needed beyond the existing undo tests still passing.